The Android app can't be started and driven in our test host, because the generated resource id table has no entries for the tour, sign-in and tab bar screens. When those layouts are inflated, the views that the code looks up by id can't be resolved. We need those ids in place so that the first-start tour and the sign-in flow can run end to end in tests and show their bound controls.

The Id class in the generated resource file holds aapt constants such as FormFieldViewEditTextField, but nothing for the tour and sign-in screens. There is no btnGetStarted, btnSignIn, tvHeader, tvWelcome, tvForgotPassword or tvShowHidePassword. The tab bar's bottom_actions_container, tab_bar_content and tab_bar_tabs are missing too. The views probably reference these through Resource.Id. Without the constants they can't bind, and the test host can't name the controls it prints or taps. The new start test expects "btnGetStarted Button" and "btnSignIn Button" on screen, and the sign-in test waits for TabBarView.

Rather than rework the views to find controls some other way, I'll add the constants to Id with values that follow the existing 0x7f0a pattern. The tab bar ids take 0x7f0a0395 to 0x7f0a0397 and the screen ids take 0x7f0a0398 to 0x7f0a03a6, one contiguous run. Each decimal value has to equal its hex comment, and none may clash with an id already in the table. I still need to check the rest of the file for collisions. The layouts and any other generated tables must carry the same names, or the ids will point at nothing; those files need a look as well.

The tests should pin down three things. A first start lands on TourGetStartedView with both buttons listed. Tapping btnSignIn reaches the username field. A wrong password raises the error dialog, and the right one leads to TabBarView.